When duplicates are auto-marked, each group keeps one file unmarked, and the running count and total size of files to delete are reduced to match. If the kept file has status 3, those totals come out too low: that file was never counted, yet its count and size are still taken off. A group of three 10 MB files with a status-3 keeper should report two files and 20 MB, not one file and 10 MB. The totals must be right in every marking mode, for every group including the last, because users decide what to delete from them.

Each marking mode in this class walks the main form's DupesDb row by row and copies the rows of the current group into the scratch table dt. Marked rows are counted into DelCount and DelTotalSize, except rows whose status is 3, which are never counted. When the group number changes, the mode sorts dt with Select, takes the first row's index into R, clears that row's mark in DupesDb, and unconditionally decrements DelCount and subtracts that row's size from DelTotalSize. After the loop the same step runs once more for the trailing group, and then dt is disposed.

The bug is a mismatch between adding and subtracting. The counting side skips status 3, but the step that keeps the group's file subtracts regardless. When the kept row is status 3, the group loses one file and its size from the totals that it never added. The existing comment in the first mode already states this.

I count six marking modes, each with two copies of the keep step: one inside the loop when the group changes and one after the loop for the last group. That makes twelve places. I could recompute the totals at the end by scanning all marked rows, or pick the keeper before counting so it is never added. Either would restructure six near-identical loops and change when the totals update. The smallest correct fix is to put the same status test around the decrement. The decrement then runs only if the kept row's status is not 3, and it mirrors the rule the counting side already applies. The mark is still cleared unconditionally. Only the bookkeeping is guarded. I'll replace the comment in the first mode so it describes the corrected behaviour.

Each mode reads the status from a column whose name comes from a different StringTable.Get key: 55540, 56010, 56458, 56898, 57354 and 57816. For each mode I'll use that mode's key in both its in-loop and trailing copies. I still need to confirm that each key matches the one the mode's own counting branch uses, or the guard could test a different column. The compare goes through Operators.ConditionalCompareObjectNotEqual with text comparison off, because the cell is an object. I need to check how it treats a DBNull status: if a null status counted as not equal to 3, the decrement would still run, which matches how such a row was probably counted.

Edge cases: a group where every row is status 3 should leave the totals untouched when its keeper is unmarked. A group whose keeper is not status 3 must behave exactly as before. The trailing group goes through the guarded path just like the in-loop groups. dt still needs to be non-null at each keep step. The existing note that a second Mark call would throw after dt is disposed is unaffected by this fix.

Tests should run each of the six modes on a group of three 10 MB files. With a normal keeper the totals should be two files and 20 MB. With a status-3 keeper the totals should match what was actually counted, not one file less. Each case should be run with that group both in the middle and at the end of the table, so both copies of the step are covered. A mixed table with several groups should show DelCount equal to the number of rows left marked that are not status 3, and DelTotalSize equal to the sum of their sizes.